When the hero dies partway through an attack swing and the player accepts the revive, the swing's kill window can stay open, so ghosts die after the revive without any new attack. A swing cut short by death should kill nothing afterwards. A test should guard this.

The kill and wave windows in RoleAnimEvent are closed only by the animation events at the end of an attack clip (_event_KillEnd, _event_WaveEnd). If death interrupts attack1, attack2 or attack3, those end events never fire, so m_bKilling stays true past the revive. A related case is a hurt during a swing. PlayHurtAnim currently crossfades to "hurt" and cuts the attack off the same way. I plan to let the attack finish in that case, and to have LateUpdate close both windows whenever no attack clip is playing. That handles every kind of interruption in one place, so I don't have to patch each caller that stops an attack.

In this test class I add a scenario that buys a session, redeems REVIVE2, starts a swing, kills the hero with BLOCK mid-swing, accepts the revive, runs until 30, and asserts m_GhostKill is 0. A companion combat test should check that a hurt mid-swing still allows exactly one kill and leaves m_bKilling false.